The data tree interface in Grasshopper.Kernel.Data does not resolve cleanly. The type-hint parameter of MergeStructure names a type that lives elsewhere, and AllData returns a list of T that the interface cannot name. The interface should compile, and the tree should keep its AllData method.

Inside Grasshopper.Kernel.Data, the interface declares MergeStructure with a bare IGH_TypeHint. That type belongs under Parameters, so the name probably does not resolve from this namespace. I'll qualify it as Parameters.IGH_TypeHint rather than add a file-level import. That touches only this one signature and pulls nothing else from the Parameters namespace into the data types. Implementers of MergeStructure should still match, since it is the same type, but I'll check their signatures.

The interface also lists AllData() As List(Of T). The tree class implements it as IGH_DataTree.AllData with no type arguments, which suggests the interface is not generic, so T has nothing to bind to. I could make the interface generic, but that would spread to every implementer and every use of IGH_DataTree. The narrower fix is to drop AllData from the interface and remove the Implements clause in the tree. The tree keeps AllData as a plain public method, with the same ordering and the same preset capacity. I still need to look for callers that reach AllData through the interface reference, and those would need a cast to the concrete tree.

A build should confirm the fix. A test should check that the tree's AllData still returns every item ordered by path and insertion.